Several customer-journey tests do not line up with the seeded store data. The favourites, wish-list editing, reorder and out-of-sync journeys sign in as accounts and expect categories, wish lists, items and prices that those accounts probably do not have. The out-of-sync test also leans on another account's existing list, and the reorder test expects an added-to-cart message the app may not present that way. Please rewrite these journeys against accounts and catalogue data the store really seeds, with totals and prices that follow its pricing rules, so the tests exercise real behaviour.

Four journeys are involved. FavouriteCategoriesTakeAndDropAnItem signs in as "retail", opens HM-16 and expects a checked "Garage" category. OneWishListIsEditedQuotedAndAddedToTheCart opens a "Workshop" list holding TM-25 and DB-SET, adds HM-16, with totals built on a TM-25 break at 6. The reorder journey taps BR-GFCI-20 and waits for "Item Added To Cart!". WishListsAreOutOfSyncOnlyUntilSynced syncs buyer's "Spring restock" before it does anything else. Each one rests on data that probably does not match what the store seeds for those accounts. I still need to confirm that against the fixtures, and I plan to change only this test file.

For favourites I move to "admin" and the hex bolt HB-38-2, which should already sit in "Shop supplies". The journey unchecks Shop supplies, types "Bolts" as a new category name and saves. On reopening, I check that the Shop supplies line is no longer ticked, using the "] Shop supplies\n" pattern, and that "Bolts | ✓" is. That covers both taking an item into a category and dropping it from one.

The wish-list journey moves to "buyer" and "Spring restock". The first price check documents where the number comes from: 10 units sit at the break of 10 for $12.50, less ACME01's 5%, which gives $11.88. I add GV-1 by part number at $26.03, add the same non-stock pegboard as before, set GL-NIT-L to 12 with the note "size large", and save. The total becomes 12 × 11.88 + 26.03 = $168.59. Deleting GV-1 leaves $142.56. That delete step now belongs in the summary comment, which otherwise undersells the journey. The quote outbox text should read "12 x GL-NIT-L - size large; 3 x Pegboard 4x8 (non-stock) - white", followed by the note. With only one priced item and one non-stock item left, the cart prompt becomes "ADD 1/2". One edge I need to watch: the row taps go by index on "GL-NIT-L |", so after the quantity change the note tap must still hit the right column.

In the reorder journey, HB-38-2 is already asserted as an item this customer ordered, so I tap that one instead of BR-GFCI-20. Rather than match a message string, I assert the "## popup: AddedToCartView" marker, which is probably how the app shows the confirmation. The cart must then show "Part # HB-38-2".

The out-of-sync test should not depend on another account's list. It now signs in as "super", creates "Garage bins", syncs, and opens the list marked Synced for today. It adds HB-12-3, which should price at $0.72 for this account, and checks that the list still reads Synced with no Out of Sync notice. A second new list, "Porch", is what triggers the "## alert: Out of Sync" with a Not Synced row. Answering Yes should flip it to Synced. I rewrite the summary to match this order: a list changed before a sync is stored as it is, and a list the device lacks shows as out of sync with an offer to sync.

The tests need to pin down exact prices and totals under customer discounts and quantity breaks, the outbox quote text, the partial-add count, and the sync states. No production code needs to change for any of this. What I still need to confirm is that the seeded catalogue gives exactly these numbers for each account.